The DVR wrapper class turns a FILETIME value into Unix seconds at several places: clip start time, blackbox start time and clip timecodes. Each place spells out the ticks-per-second divisor as its own literal, in three forms: 10000000L, 10000000.0 and 1e7. This is easy to mistype and hard to audit. All of these conversions should use one shared, named divisor, with the same results as today, so the conversion is defined in one place.

Today the PelnoVoDVR class sets m_clipStartTime in three clip-recording paths and m_bbStartTime in the blackbox path. Each does it by subtracting c_UnixTimeOffset from DateTime.Now.ToFileTimeUtc() and integer-dividing by a bare 10000000L before casting to int. The related timecode code divides the same kind of value by 10000000.0 or (Double)(1e7) to get fractional seconds. The offset already has a named constant, but the scale factor does not. So the same magic number appears in several spellings, and a dropped zero would go unnoticed. I will route every one of these through a single constant, c_FileTimeMultipler, and keep the existing spelling of that name.

The start-time sites must stay integer divisions so they truncate exactly as they do now. There I use the constant directly; it should be a long, probably declared next to c_UnixTimeOffset. The timecode sites need floating-point division, so there I cast explicitly with (double)c_FileTimeMultipler. Without the cast, a long constant would quietly turn those into integer division and lose the sub-second part. This edge case is the main thing to get right. I still need to confirm where the constant is declared and that every class using it can see it. A test should check that the start times equal the old integer-truncated seconds, and that the timecodes keep their fractional seconds rather than whole-second steps.